Two tests in the Chopin test suite are unreliable. The master-data test asks MasterDataPeer for the game's master data, but the peer keeps the first instance it ever found. When an earlier test in the same run has already populated it, this test reads a stale object instead of the freshly started game's. The raid emergence test starts a Quest scene before pushing the warning, which drags in unrelated scene setup. Both tests should check only the behaviour they describe, and neither should depend on what other tests did first.

The master-data test starts the game with GameStart.Start and runs three frames. It then calls MasterDataPeer.GetMasterData and walks CpMasterData's properties. The peer caches its result in a private static, master_data_, and keeps the first one it finds. In a shared test process, that cache can point at a master-data object belonging to an earlier game main. The simplest fix that stays inside the test is to clear that static field through reflection with non-public static binding right before the lookup. The peer then resolves against this game main, the way a fresh program would. Changing the peer's caching is the other option, but it behaves correctly for a real single run, so I'd rather not touch production code for a test concern. The field name is brittle, so a rename would break this test loudly rather than silently.

The raid emergence test currently starts the Quest scene and waits until CpQuestSceneFsm is on top. It then pushes RaidEmergence on top and finally checks that Quest is back on top. That depends on the quest scene loading fully, and it has nothing to do with the warning itself. I'll start RaidEmergence directly with the same param and end_callback. The "popped itself" condition then becomes an empty scene stack, checked through main.IsSceneStackEmpty.

The test should still pin down three things. No callback fires before the close animation ends. Firing warning.Callback produces exactly one true in the callback list. The scene removes itself, which now shows as an empty stack. I also need to reword the comment: it should say the raid is reported to whoever pushed the scene, not to the scene under it, since there no longer is one.